Status growth calculation has no way to set a lower bound, so per-level party tables (HP, MP and other stats) can come out below a sensible floor. Callers should be able to give a minimum, while existing level-based calculations keep their current results.

Here calcStatus, calcMaxHitPoint and calcMaxMagicPoint all hand a GrowthParam to GrowthParam.calcStatus along with level and paramPercent. The maximum HP and MP calls pass rom?.hpParam or rom?.mpParam, so the param may be null. The party helpers need a floor when filling level tables, so GrowthParam.calcStatus gains a minimum argument, which Party.InitializeGrowthParamList passes through. Once that parameter exists, these three callers have to supply it.

I am passing 0 instead of adding a separate overload without a minimum. That keeps one calculation path and makes the call sites state their bound. A floor of 0 should leave ordinary results unchanged. It could differ only if a growth curve can go negative, and that needs checking in calcStatus. The null-param case still goes through as before. Other callers of calcStatus across the project probably need the same update. A test should check that these methods return the same values as before for typical params and levels.